The incremental sync with the online tree cannot run against trees in the new database format. Its database layer lacks many operations the sync needs. It cannot delete a person together with everything that belongs to them. It cannot unlink a media file or a citation, detach a tag, list a media file's links and tags, or drop a person from saved groups. It cannot store the online tree's id or report which records were deleted between two sync versions. Until these exist, sync cannot tell what changed locally or apply the online changes.

Today the managers are thin wrappers over one table each. They can create, load and query records through Where, reach a record's dependents through Linked (LinkID and LinkTableID), count records through ObjectsCount, and delete one record through RemoveObject. That is enough for import and export, but the sync engine works differently. It needs the person and fact managers to implement the shared IPeople and IFacts interfaces it is written against. It needs counts named the way those callers expect. It also needs many remove operations, and the managers have almost none. The only delete is RemoveObject, and calling it on a person leaves their facts, notes, links and child links orphaned.

For the cascade I want one helper in the base manager rather than repeated code in each manager. Notes, web links, media links, citation links and tasks all hang off an owner by the same LinkID/LinkTableID pair. A single RemoveLinked that walks those five tables and deletes the matching rows therefore works for persons and facts alike. DbFactManager gets its own RemoveObject that calls RemoveLinked first. Because it hides the base method with new rather than overriding it, a call made through a DbObjectManager<IDbFact> reference would skip the cascade. Callers need to go through DbFactManager itself, and I should check that the ones I write do.

DeletePerson removes each fact through the fact manager, then the person's own linked rows, then their child relationships. Relationships are not deleted outright, because the partner stays. The deleted person's slot is set to 0 by comparing Person1ID against the person's ID, and the relationship is saved. After that I rely on DbRelationshipManager.FixRelationShips to remove any relationship left with nobody; I want to confirm it really does that. Dropping the person from dynamic filter result sets is a separate call, DeletePersonAllGroups, so the sync caller probably has to invoke it as well.

The remaining additions follow the same pattern. GetAllIDs is an ordered ID scan through Db.Rows. MediaLink gains a per-file listing, a lookup of the link for an owner, and RemoveMediaFile, which does nothing when no link exists and otherwise decrements the person's media count to mirror CountMedia(1) on add. Citation links gain AddSource with a ref out-link, a per-citation listing, the links for a person and all their associated facts, and RemoveSourceForFacts. That last method must only touch links whose TableId is the fact table and whose LinkId is in the given set. Tags gain GetAllTags, a media-file tag query through TagLink, and DetachTag. Web links gain a creator. CreatePerson's parameters become optional so callers can let the id and guid default.

For sync bookkeeping, the settings manager stores ProjectId and gains a CustomVersion. While an import of online data is running, writes should carry that version instead of the live one, so they are not sent back as local changes. The journal writes elsewhere need to use CurrentVersion for this to take effect. DbDeletedManager reads the journal for Delete operations whose Version is strictly between the two bounds. It maps the stored table name back through Schema.All to a record type. It relies on JournalRows and RecordType on the database, which I need to add or verify. Its delete date can be pinned so tests get fixed values. An unknown table name would make First throw, which is acceptable only if every journaled table is in Schema.All.

Tests should pin down several behaviours. Deleting a person removes their facts along with those facts' notes and citation links, and removes their child relationships. A relationship with a remaining partner survives with the deleted slot cleared. GetDeletesBetweenSyncVersion excludes both bounds. RemoveMediaFile on an unlinked file leaves the count unchanged. RemoveSourceForFacts leaves citation links to facts outside the set and non-fact links alone. GetAllIDs returns IDs in ascending order.